Two forms each contain their own copy of the owner-draw handler for the font combo box. One is in the export forms and one is in the main forms. Each copy draws every family name in its own typeface and falls back when a style is missing. The two copies have already begun to drift apart in naming and comments. I want one shared drawing routine that both forms use, so that a future fix only needs to be made in one place.

Both fontComboBox_DrawItem handlers do the same work. Each draws the background, and if e.Index is at least 0 it looks up the FontFamily in the form's families dictionary. It then builds a Font in Regular, Bold or Italic, whichever the family supports first. Constructing a style the family lacks throws, which is why the fallback exists. If none of the three is available, it keeps e.Font. It draws the name with a SolidBrush made from e.ForeColor, disposes the font only if it created one, and finishes with the focus rectangle. The one index check is the -1 case, when no item is being painted.

I'll move this into a public static method on the Utils class, which already holds combo-box helpers. The method takes the families dictionary, the ComboBox and the DrawItemEventArgs. Each form handler then just forwards to it. I prefer passing the dictionary and the box over making a ComboBox subclass, because the forms probably keep their designer-created controls and their own families maps. Utils needs a using for System.Drawing. A test should check three things: that a family with only Bold or only Italic draws without throwing, that index -1 paints only the background and the focus rectangle, and that e.Font is never disposed.